The assistant code no longer builds against the upgraded Caliburn.Micro, Unity and notification libraries. The assistant has to compile again and still show its "wizard finished" notification. It also has to go on reacting to BaseEvent messages.

The assistant view model subscribes to BaseEvent through IHandle<BaseEvent> and handles it in a synchronous Handle method. The newer Caliburn.Micro calls HandleAsync(message, cancellationToken) instead. As a result the class no longer satisfies the interface. The notification enum has also renamed NotificationType.INFO to Info, so the finish message fails to compile. I'll add a HandleAsync that forwards to the existing Handle and returns a completed Task. That keeps all the event logic where it is, and other callers of Handle probably keep working. A full async rewrite isn't needed because Handle does only synchronous work. I'll also switch to NotificationType.Info.

With both log4net and Caliburn.Micro imported, ILog is probably ambiguous now, since Caliburn also has an ILog. An alias pointing ILog at log4net.ILog settles it. Matching alias and enum renames are being made in the wizard and the log-feedback control, and the same adapter in the log-feedback control and the window classes. A test should check that a published BaseEvent still reaches Handle, and that finishing the wizard still shows the Info notification.